Two asynchronous completion handlers in the DocMgmt client mishandle failures. The thumbnail file tickets handler dereferences the result even when the call failed, was cancelled or returned nothing, so it throws. The other handler reports success after showing an error message. Failures should be reported as failures.

The thumbnail tickets completion handler reads e.Result.ThumbnailFileTicketsMap with no checks at all. If the command failed (e.Error set), was cancelled, or came back with no result, that read throws instead of letting the caller react. I'll return null from the handler when e.Error is non-null, e.Cancelled is true or e.Result is null. Null is already the natural "no map" value for a Hashtable return. Callers of this handler probably need a look to make sure they tolerate a null map. I'm keeping the existing behaviour of not checking service data and noting that in the comment.

In the second handler, bSuccess starts true. When not cancelled and e.Error is set, it shows a message box but leaves bSuccess true. Only the service data path sets it false. I'll set bSuccess to false right after the message box. The cancelled path stays as it is. Tests should cover an errored, a cancelled and a null-result completion returning null from the first handler. The second handler should report failure on error.